On the Android product details screen, several things the view model already exposes never reach the UI. Tapping "Смотреть все" under the characteristics does nothing. The button still shows when the characteristics block is hidden. The available-shops block appears even when shops aren't available. The "notify when goods arrive" label doesn't show its text. The screen should reflect the view model so out-of-stock and shop-less products display correctly.

The fragment already binds many view-model properties through the list of bound expressions. That list covers the quantity label, the description, and the all-characteristics button's text. It does not cover the button's visibility, the shops button's visibility, or the text of the notify-when-goods-arrive label. The click-binding table also has no entry for `_allCharacteristicsButton`, so `ShowAllCharacteristicsCommand` is never triggered.

I add the missing expressions to the existing binding list and the command to the existing click table, following the pattern the other rows already use. The button's visibility depends on two conditions: `AllCharacteristicsButtonVisible` must be true, and `_characteristicList` must itself be Visible. If the list is hidden, say for an out-of-stock product, the button goes Invisible rather than Gone via `ToInvisibleVisibility()`, which probably keeps the layout from shifting. The shops button uses `SetVisibility(IsBlockShopsAvailable)`, which I expect to produce Gone.

The UI test should pin down several cases. The shops block is Gone for the milk product. Tapping the button reveals the extra characteristic "10 суток" and the text changes to "Свернуть". Tapping again collapses it back to "Смотреть все". For the out-of-stock cucumbers, the label reads "Сообщим о поступлении товара" and the button is Invisible.